The resample worker counts a surface as re-sampled even when its resample throws. That inflates the reported total and the progress percentage. Only surfaces whose new grid is actually built should count, so users get an honest number of successful resamples.

Inside the loop over sourceSurfaces, count is incremented before the try block. The existing comment says this is deliberate, so a failed surface still counts toward the "re-sampled" total. That is the wrong semantics. A surface that throws during resampling produces no new grid, yet it raises count and pushes the ReportProgress percentage up as if it succeeded. I'll move the increment inside the try, after newGrid has been created and just before ReportProgress. An exception then skips both the count and the report. I'll rewrite the comment to match the new behaviour.

One side effect is that progress can finish below 100 when some surfaces fail, because the percentage is still count over sourceSurfaces.Count. That seems acceptable, since the number should reflect real successes. A test should feed in several surfaces with one forced to throw. It should then assert that the final count equals the number of successes and that no progress report is issued for the failed layer.